When a video slot's bonus was left unfinished, the bonus recovery popup should offer to resume it. It doesn't. Its scene comes from the lobby's package, which holds it in the lobby's newer scene form. The popup reads it as a V1 or V2 scene, so the popup fails to show. The popup should load and work, with PLAY resuming the restored bonus.

Today `Popup` picks its content manager by `config.IsSceneFromLobbyPackage`: the common one for lobby scenes, otherwise a composite built over the slot's package. It then builds the scene in only two ways. With `IsV2Scene` it uses the V2 SceneBuilder over a `SceneResource`; otherwise it uses the V1 builder. A scene that lives in the lobby's package, such as `BonusRecovery.object`, is in the lobby's newer form, a V3 node. Reading it as V2 or V1 is probably why the restore popup never appears. The fix is to branch on `IsSceneFromLobbyPackage` first and load an `Evtero.Scene.V3.AbstractNode` straight from the content manager. The existing V2/V1 choice stays as it is for scenes from the slot's package. I key on the package source rather than adding a new format flag, because the lobby's content is in the newer form anyway. I still need to check that the `_scene` field's type and the slot's scene-attachment code accept a V3 node. I also update the class summary.

A test should cover the full path. It starts a video slot whose start answer reports the bonus as not completed, with `BonusRecovery.object` written as a lobby scene holding PlayBtn and CloseBtn. When the slot reaches idle, the popup should show with no logged errors. Clicking PlayBtn should raise exactly one `StartBonusGameRequest` with `IsRestored` set, and then the popup should close. This needs the `PlayedSpinsAsync` test helper made internal so the test can reuse it.